The studio-name and other credit lines in the options popup should appear in their purple tones at full opacity. The colour helper used for them is being reworked so that alpha is set explicitly, and these calls need to keep building and keep the credits fully visible.

In PopupOptions, credit entries are styled by their text. "Alnero Studios" and "Bluefield Games" get character size 30 and the colour white.ColorFromRGB(63, 29, 105). Every other entry gets size 26 and ColorFromRGB(124, 75, 181). Those calls give only three components, so the alpha depends on whatever the helper chooses. The helper is changing to take alpha as a fourth argument, probably with no default or with a default that is no longer opaque. Either way, three-argument calls would fail to compile or would tint the text differently.

I pass 255 explicitly at both call sites. That keeps the RGB values unchanged and makes full opacity plain at the point of use, rather than depending on a default in the helper. Any other callers of ColorFromRGB across the project still need a look so that they pass alpha too. The custom-logo branch below these two is probably worth checking as well. A test should check that both kinds of credit line keep their RGB values with alpha 255.